The grid-building helpers in BaseItemList copy their item-count parameter into a local variable that serves no purpose. This is part of a wider tidy-up of redundant locals and casts. The code should read more simply, and no item list should build differently.

AddGridWithTexture and AddGrid both start by assigning nItemCount to a local named count. They then loop over count: the first from count down to 1, the second from 1 up to count. Neither method modifies count or nItemCount before or inside the loop. The copy is pure noise, so I'll drop it and loop directly on nItemCount. The same kind of cleanup is going into other classes as well, such as redundant temporaries, `.gameObject` on what are already GameObjects, and unneeded casts.

The behaviour has to stay identical, including the edge case noted in the comment that a count of zero or less builds no items. Both loop bounds keep their exact comparisons: i >= 1 for the descending loop and i <= nItemCount for the ascending one. A quick check is worth doing. Calling each helper with 0, a negative value and a small positive count should still produce the same item IDs, in the same order, as before.